The camera shake misbehaves. It jitters around the scene origin instead of around where the camera stands, so a camera at (3, 2, -50) jumps towards (0, 0). Calling StartShaking twice leaves the first shake running, so the camera never settles back where it began. Both should be fixed: the camera should shake around its own position and always return there. Separately, ear clipping should also be covered for a concave polygon whose first corner's triangle has an upright (vertical) edge.

CameraShakeBehavior's coroutine writes Random.Range(-1, 1) * Magnitude straight into the x and y of localPosition and keeps only _originalPos.z. A camera placed away from the origin therefore snaps near (0, 0). StartShaking also overwrites _cameraShakeCoroutine without stopping the running coroutine, which orphans it and keeps it shaking. I'll add the stored x and y to the offsets. In StartShaking, if a coroutine is already running, I'll call StopShaking before capturing _originalPos. The order matters: capturing first would store a shaken position, and the camera would later return there instead of to where it began.

The test places the camera at (3, 2, -50), starts shaking, waits, starts again and waits again. It then checks the camera is within 0.3 of its start point; the magnitude is 0.2, so the old jump to the origin would fail this. After StopShaking and a short wait, the position must equal the start exactly. That fails if the orphaned first coroutine is still moving the camera, or if the second start stored a shaken position.

For ear clipping, I'll add an optional upright parameter that defaults to false, so the existing cases are unchanged. When it is true, the last vertex moves from x = -2.2 to x = -2. This lines it up with the first vertex at (-2, -1) and gives the first corner's triangle a vertical edge. That is probably a degenerate case for the point-in-triangle or orientation maths, though I still need to check exactly where it goes wrong. The new cases run with and without darkness, not reversed, and still expect N - 2 triangles.